Under Mono, the API's JSON output does not honour the Newtonsoft.Json attributes and converters on our models, or the date format set in the global configuration. Responses should be serialized with the Newtonsoft.Json the project references, so output matches what clients expect.

JsonContentNegotiator takes the formatter built in ConfigureApi, switches on IgnoreSerializableAttribute on its DefaultContractResolver, and uses it for every response. Today that formatter is JsonMediaTypeFormatter from System.Net.Http.Formatting. On Mono that assembly carries its own copy of Json.NET, so our Newtonsoft.Json attributes and converters, including the IsoDateTimeConverter set up in ConfigureApi, are probably not recognized. The Mono formatting assembly also clashes on namespace with other System.Net.Http types, so the project reaches it through an extern alias named formatting.

I'm adding a small write-only MediaTypeFormatter that serializes with our own Newtonsoft.Json and exposes SerializerSettings. The negotiator's field and constructor switch to that type. Its default resolver is a DefaultContractResolver, so the existing cast still holds. Because the formatter can't read, request-body deserialization needs a separate check. A test should confirm that a DateTime comes out in the configured format and that a model attribute such as JsonProperty is honoured.